Several test files each carry their own small regex helper for finding the `#id` to click: the map marker for a level, or the `OnClick` that follows a given sprite line. The copies differ in pattern and in how they fail. One returns an empty id, one asserts, and one quietly searches the whole output when its anchor is missing. A miss then shows up as a confusing click failure, or as a click on the wrong object. I want one shared lookup that every test uses. When a lookup misses, the following click should say what is missing.

In this file, `IdAfter` takes `Regex.Match(shown, after).Index` and searches for the `#id` of `child` from that point on. If the anchor doesn't match, `Index` is 0. The search then runs over the whole output and can pick up some unrelated `OnClick`. If the child isn't found, it returns an empty string, so the test sends "click " with nothing after it. Other test files have their own versions of the same helper. One version (`After`) asserts on success. Another (`Marker`) anchors on `m_levelsObj_N\n`. Others anchor with `\b` and read `Groups[1]` without checking the match. The behaviour is the same in intent but different in detail, and it drifts.

`GameRun.Id` already exists for plain name lookups. It falls back to returning the name itself, so `click name` reports the missing object. I'll give it an optional `after` anchor. It matches the anchor, searches the substring from `anchor.Index`, and returns the id only when both the anchor and the name match. Otherwise it returns the name, keeping the existing fallback. An empty `after` matches at 0, so callers that don't pass it behave as before. I'm not adding an assert inside the helper. Returning the name keeps it usable in both command building and assertions, and the click failure already tells the reader which object was missing.

Level markers are common enough to deserve a named wrapper, `Marker(shown, index)`, which anchors on `m_levelsObj_` + index + `\b`. Using `\b` rather than `\n` still keeps level 1 from matching `m_levelsObj_10`, since a digit follows. It also doesn't depend on how lines end. Sprite-anchored lookups like `sprite=m_spriteHo` become `Id(map, "OnClick", "sprite=...")`.

Then I remove the local helpers and switch the callers in each test file over: `OpenLevel`, the bonus and chapter tests here, `OpenBonus`, the story tests, the match-three step test, and the various `Play` helpers. Ids repeat for the same save and commands, so the existing tests should still click the same objects. The thing to check is that every marker and sprite click still reaches its level with no "Exception" in the output.